The end-to-end test for a newly added appointment never exercises the "Authorize appointment" flow from the agenda. It saves the appointment, edits its time, finds it under its location on its day and then cancels it. It does not check that authorizing works, or that what the user enters during authorization is stored. The test should cover authorizing the appointment from the agenda. That means setting its patient's DBC and reason, its resource's direct time and its appointment code, then confirming each value shows when the forms are reopened. Without this, regressions in authorization go unnoticed.

AddedAppointmentIsSavedAndShown creates an appointment for Jansen, P. with sub-agenda Spreekuur Dr. Smit and checks it on the patient's appointment list and in its edit form. It then moves the time to 13:35, opens the agenda for the moved date and matches it under "-- Poli A --". The last step cancels it with reason Verhinderd and asserts 13:35 is gone. Authorization is a separate path from the same agenda row, and nothing currently verifies that its values persist. I want to slot that check in after the agenda match and before the cancel, because at that point the row is known to exist with a stable label.

The flow goes through _app.Do, like the rest of the test. I hold the row and pick "Authorize appointment", then wait for "0 min" so the resource's direct time has loaded. I open the patient line "1000001" and wait for DBC, type the DBC "Pijn op de borst" and the reason "Verhinderd", and save. Back on the overview I open the "0 min" resource row and wait for "Time validated". I type 35 and save, wait for "35 min", set the code "Controle uitgebreid" and press Authorize, ending back on Poli A. Each wait is tied to text that shows the previous step finished. I probably need to confirm that the field indices (type 1, 2, 3) match the actual form layouts.

For persistence, I reopen the authorization and assert the picker line for Appointment code. Waiting for "35 min" there also shows that the direct time was kept. I then reopen the patient and assert the DBC and Reason pickers. I close with X twice, waiting for "Resources" and then "Poli A", so the existing cancel step starts from the agenda as before. The doc comment needs a matching sentence.